The V9 API code refers to internal cash-server types through partial names such as CashServer.Services.Data.IUser and CashServer.Services.Data.IProductGroup. These resolve only by relative namespace lookup, so they depend on what else the compiler happens to see in scope. Qualify them against Brarovo.CashServer so they always bind to the intended internal types. That keeps the build stable and readable, with no change in behaviour.

Right now the file aliases IUserServiceSource to CashServer.Services.Data.IUser. The two subgroup queries call Services.ServerEntities.GetAllNotDeleted<CashServer.Services.Data.IProductGroup>(). Inside namespace IxteMex.Api.V9, that bare CashServer prefix is resolved by the compiler's namespace lookup. It works only as long as nothing nearer in scope introduces its own CashServer name. If one appears, the reference breaks or binds to the wrong type. Other aliases in the same block, such as IOrderSource, already spell out Brarovo.CashServer.Services.Data.Orders.IBaseOrderEntity, so the partial prefix is the inconsistent case. I could add a using directive or an alias for the namespace, but writing the full Brarovo.CashServer path everywhere matches the existing IOrderSource style and leaves nothing ambiguous.

The same partial prefix appears in sibling V9 files: the kitchen-order helpers, the Egais methods, TryGetCafeSessionSource and the nomenclature-code lookups, and the order extension projections. Those all get the same treatment. I also still need to search the rest of the project for stray CashServer.Services references. The subgroup filtering on Parent == source, the ordering by Position then Name, and the null return stay exactly as they are. Tests should confirm that the project compiles and that the subgroup lists still come back in the same order.